Code in the app startup class and in the notification-handling code is full of casts that do nothing: `this` is cast to object, a parsed JSON object is cast to the type it already has, and a font-size value is cast to double before being divided by a double. These casts add clutter and analyzer warnings. They should go, with no change in behaviour.

In `App`, the unsubscribe calls pass `(object)this` to `PubSubManager.Instance.EventUnSubscriber<string, ActiveSessionEvent>` and to the `TimeOutCountDown` variant. The font-scaling code casts each stored size to double before dividing by `userPixeDensity`, which is declared as double. In the notification handlers, `JObject.Parse` already returns a `JObject`, so casting it to `JObject` again does nothing. Upcasting to `JToken` only to call `ToObject` is also needless, because `JObject` inherits that method. None of these casts change the result, so I am dropping them rather than suppressing the warnings.

Each removal needs one check. For the unsubscribe calls, I have to confirm that `EventUnSubscriber` has no overload that would bind differently to an `App` than to an `object`; if it takes a single object parameter, nothing changes. For the font sizes, the result stays a double only if the dictionary values are already numeric types, since an int or double divided by a double gives a double. If the values were `JToken`s, dropping the explicit conversion would change the meaning or fail to compile. I still need to look at the declared types of `fontStyleJsonValue` and `GlobalSettings.Instance.NonScalableFontSize`. A test should pin the resource values written for a known scale factor (for example 16 / 1.3). It should also check that a notification payload still deserialises to the same `PushNotification`.